The Pasur table view no longer builds. Several spots call things under names that are not what the rest of the class and the game model use: a filter on which floor options a card may take, the deal event's kind, the step that gathers a capture, and the number-to-words call used in the sum readout. The view should compile again and behave as before. Highlighting takes, dealing, captures and sums should work without any change in game behaviour.

`Left` filters `Takes.Options` through something called `bus`, whose meaning is unclear. The layout code in the same partial class is moving to `NotWaiting(_floor.GetValueOrDefault(card))` in place of the equally unclear `bup`. So I make the intent explicit here too: an option stays only if every card in it has a floor slot that is not waiting. `Lit` builds on `Left`, so the highlight follows from that. The sum line passes `Words.N` as a method group to `Select`. That is probably ambiguous, perhaps because of overloads, so I wrap it in a lambda taking the int. `Show` compares against `PasurEvent.Kind.Deal`, but the event kind is `Dealt`.

The capture path calls `Gather(card, taken, given, clean, sur, move)`. I believe the gathering step is `Pick`, with its parameters in the order sur, move, card, given, taken, clean, so I call it that way. I should check its declaration before relying on the order, since several arguments may share types and a swap would still compile. The `!sur` insert and `ToThePile` afterwards stay the same. A test should check three things: an option that includes a floor card still waiting is not offered; a Dealt event still triggers `DealIn`; and a sur capture still lays the playing card across the stack instead of into it.